The splash page's code-behind spells out fully qualified framework names for its base page type, the task type, the delay call and the conversion of the navigation stack to a list. This makes a short file noisy and unlike ordinary C# in a MAUI app. It should read cleanly while the splash, loading bar and navigation behave exactly as before.

Right now `SplashPage` derives from `global::Microsoft.Maui.Controls.ContentPage`. `RunSplash` is declared as returning `System.Threading.Tasks.Task` and waits with `System.Threading.Tasks.Task.Delay(stepMs)`. After pushing `PortalPage` it copies the stack with a static call, `System.Linq.Enumerable.ToList(Navigation.NavigationStack)`, and then removes the page just below the top. Nothing is broken; the code is just harder to read. I want the short forms: `ContentPage`, `Task`, `Task.Delay`, and the `ToList()` extension on `Navigation.NavigationStack`. I'm not adding explicit using directives because this probably relies on the project's implicit global usings covering Microsoft.Maui.Controls, System.Threading.Tasks and System.Linq. I still need to check that ImplicitUsings is on; if it is not, I'll add the usings at the top of the file.

The main risk is name resolution. If a type called `Task` or `ContentPage` exists in the `VallaVex` namespace, or under another global using, the short name could bind to it, so I need to search for such a type. Because the class is partial, the base type here must still resolve to the same type as the XAML-generated part. That is also worth checking. The build succeeding is the main proof. A quick manual run should confirm three things: the welcome and status texts still update, the bar still fills, and Back from the portal still skips the splash.